When the service answers a request with an error body that is not its JSON error format, the original WebException is rethrown with its stack trace reset, so the failure looks like it came from the catch block. The error response is also never closed. The original failure should surface intact and the response should be released.

Right now the WebException filter reads the response stream and deserializes an AimError. If that fails with a SerializationException, the inner catch does `throw ex;`, which resets the stack trace. I can't simply write `throw;` there, because inside that catch it would rethrow the SerializationException instead. Only the stream is disposed, never ex.Response itself. I'm moving the parsing into a small static helper that disposes both the response and its stream and returns null when the body isn't an AimError. Back in the WebException catch, a bare `throw;` then rethrows the original exception with its trace intact. I prefer this to ExceptionDispatchInfo because it keeps the intent plain.

Edge cases: ReadObject can probably return null for a literal JSON null. That used to end in a NullReferenceException on error.ErrorCode and now rethrows the original exception instead. Once the response is disposed, callers can no longer read ex.Response's body, but the stream was already consumed before. An IOException raised while reading the stream still escapes unchanged. Tests should check three things. A non-JSON error body rethrows the same WebException with its original stack. A valid error body yields an InvalidOperationException whose message is "ErrorCode: ErrorMsg" and whose inner exception is the WebException. The response gets disposed.